The editor-data tool rewrites the level JSON files under Resources/Data/Json wherever the assets path points. If someone runs it without setting RCAT_ASSETS_PATH, it may end up overwriting the real project's level data. The tool should refuse to run unless that variable is set, and it should say why. The usage note should also show a cheaper setup that copies only the level data, not the whole Assets folder.

Right now Main goes straight into the Table calls for LevelID, RoadID, UnitRoad and the rest. Each table loads, gets a new entry through AddJson and is written back with SaveJson. The header comment says to point RCAT_ASSETS_PATH at a copy, but nothing enforces that. I still need to check how GameEditorData resolves its path when the variable is absent. It probably falls back to the real Assets folder, and in that case a bare `dotnet run` would dirty tracked JSON. The simplest guard is at the top of Main: if the variable is null or empty, print a one-line explanation and return 1 before any table is touched. I'm not adding a fallback path or a prompt. Requiring the variable makes the destructive step opt-in, and the non-zero exit code lets scripts notice.

I'm also rewriting the usage comment so it copies only Resources/Data/Json into /tmp/assets/Resources/Data. That is the only part the tool rewrites, so copying all of src/Assets is unnecessary. The check treats an empty string the same as unset. It does not verify that the path exists or is actually a copy. A test should show that running with the variable unset returns 1 and leaves the JSON files unchanged.